Handlers subscribed to FetchCompleteSuccess on the Firebase remote config init component sometimes read stale remote config values, because the event fires before the fetched values are active. On a fresh install, the fetch can also start before the dependency repair has finished, or even when the dependencies stay unavailable. Subscribers should see the freshly fetched values, and fetching should happen only once Firebase is usable.

The coroutine checks dependencies. If they are not available, it starts FixDependenciesAsync, whose continuation calls InitializeFirebase only when the recheck succeeds. Then, no matter which branch ran, it calls FetchData right away. That means the fetch races the asynchronous repair and can run against an uninitialized or unavailable Firebase. The fix is to call FetchData right after InitializeFirebase in both places: inside the continuation when the recheck succeeds, and in the else branch when the dependencies are already available. The unconditional call goes away. When the repair fails, nothing is fetched, which matches the existing logic for initialization.

The second problem is in the fetch completion handler. FetchCompleteSuccess is raised as soon as the task finishes without cancel or fault, before the switch on LastFetchStatus activates the values. Handlers therefore read the old config. I will move the raise into the Success case, after activation. This also means it fires only when the status really is Success. The test reboots with a fetch file that sets ad_frequency to 100. It then subscribes to FetchCompleteSuccess, records the value read inside the handler, and asserts that value is 100 rather than just polling until it settles. That pins down the ordering. Because the handler may run on a continuation thread, the test reads the captured long through Interlocked.